The batch-complete summary counts outcomes using ProcessStatus member names that no longer match the enum, TargetUnreachable and Grew, so the app does not build. The over-target and larger tallies need to count the right results again, so the end-of-batch summary is accurate.

Today BatchCompleteViewModel walks the results twice. The switch bumps overTarget on ProcessStatus.TargetUnreachable and larger on ProcessStatus.Grew. The accumulation loop also checks Grew for larger, alongside Failed and DidWrite. The status enum is probably being settled on Saved, Kept, OverTarget, Larger and Failed, since FileRowViewModel, PreviewViewModel and DesignTimeBatchEngine are moving to those names too. The old names are stale and break the build. The fix is a straight rename to OverTarget and Larger in both places. The tallying logic stays as it is, and Failed is untouched.

I keep the switch rather than folding it into a lookup indexed by enum value, as the design-time engine does with counts[(int)status]. The switch states plainly which statuses feed which counter, and it ignores Saved and Kept without relying on enum ordering. Any other stale status names elsewhere in the project still need a look. A test should build a result set that mixes every status and check that the overTarget, larger and failed counts match.